The control overload of DrawBack builds a throwaway Rectangle, then overwrites it with the control's ClientRectangle before handing it to the rectangle overload. This is pointless clutter in a core drawing helper. Tidy it up so it reads plainly, with rendering unchanged.

Right now DrawBack(Graphics, Control, ...) picks a color. If IsFocusedChild(ctrl) is true, the color is the control's BackColor darkened through ColorTranslator.BrightColor with -30. Otherwise it is SystemColors.ScrollBar. The method then declares a new Rectangle, assigns ctrl.ClientRectangle to it on the next line, and forwards that local to the Rectangle overload. The first allocation is dead, and the local adds nothing. Rectangle is a struct, so passing ctrl.ClientRectangle directly gives the callee the same value copy. The rectangle overload therefore receives exactly what it gets today.

I'll pass ctrl.ClientRectangle inline and keep the color logic and the rest of the argument order as they are. No callers or signatures change. Behaviour doesn't change either, so a simple check that a painted control looks the same, focused and unfocused, is enough.